When there is no active session, the base class hands back null for session and sequence-numbered call parameters. Our overrides then set the game data hash or a fresh game parameter on that null and crash. These overrides should pass the null through unchanged, so callers can handle the no-session case as they already do for the base.

The two overrides in this backend class build on the base class's parameter factories. MakeParamsForSessionAPI takes the base result and stamps _gdHash into gdHash. MakeParamsForSeqNoAPI takes the base result and gives it a new, empty FFGameParam in prmGame. Both assume the base always returns an object. The base returns null when there is no session, so each override dereferences null and throws before the caller ever sees the no-session result.

I'll guard each assignment with a null check and return cmdParam as is. That keeps the base's contract intact instead of building an object or throwing a different exception here. Callers probably already branch on null from the base, but that needs a look. Tests should check that with no session both methods return null without throwing, and that with a session the hash and a new FFGameParam are still set.